In the PostClip branch, the local variable that holds whether the production note has cold wind enabled is named `flag`, which tells a reader nothing. Give it a name that says what it means, so the branch reads clearly. Behaviour must stay exactly the same.

When the process name is PostClip, the code reads `IsColdWind` from `SilkWOProdNote.ProductionNote`. It treats null as false, per the existing comment, and stores the result in a bool called `flag`. That bool decides whether `iscoldwind` stays "否" or becomes "是". The logic is correct, but `flag` forces a reader to go back to the conditional to learn what it stands for. I'll rename it to `hasColdWind` and update its one use in the following `if`.

I'm keeping the rest untouched. The redundant `? true : false`, the null check and cast could become `== true`, but that is a separate cleanup, and leaving them makes it easy to see the meaning is unchanged. Null, false and true still map to "否", "否" and "是". A test for this branch should pin down exactly those three cases. The variable is local, so nothing else needs to change.